Supplier bill report rows whose record has no delivery cannot be used today. Loading such a row fails because the delivery id is read as a required value, unlike the employee, vehicle and other ids next to it. Even once that load succeeds, building the per-employee and per-vehicle daily summaries looks up the delivery's order date and would fail when there is no delivery. Rows without a delivery should load and be counted in the employee and vehicle summaries instead of breaking the whole report, so that such bills can be reported on.

In the row model, RCU_DEL_Id is filled by casting dr["RCU_DEL_Id"] straight to int. The other RCU ids, such as RCU_EMP_Id, RCU_VHC_Id and RCU_SHI_Id, go through Util.CheckForNullInteger. A row whose delivery id is null therefore fails during loading. I will read it through Util.CheckForNullInteger like the others. That moves the problem into the report header. When it builds employeeSummaryPerDay and vehicleSummaryPerDay, it calls Deliveries[row.SBR_RCU_OFF_Id, row.RCU_DEL_Id].DEL_OrderDate twice per branch: once for the dictionary key and once for the OrderDate of a new summary. I still need to check how that indexer handles a missing delivery id. It probably returns null, and then those member accesses fail.

I want the smallest change that keeps these rows in the totals. I will use a null-conditional on the indexer result in all four places. For the key, concatenating a null date string gives an empty date part, so "employeeId|" or "vehicleId|" becomes the bucket for rows without a delivery. For OrderDate I fall back with ?? default, which is probably the minimum date value. I considered skipping delivery-less rows in the per-day loops. I rejected that because the running totals (empSumTotal, vehSumTotal) are accumulated before the key is built, and skipping would make the per-day sums disagree with the totals.

The edge cases follow from this. Every delivery-less row for one employee or vehicle lands in a single bucket. Any row whose delivery id is set but not found in Deliveries probably shares that same bucket. The default OrderDate may show up in the report as an odd date, so how the output renders it still needs a look. Tests should cover three things. A data row with a null RCU_DEL_Id should load. Building the summaries with a mix of rows with and without deliveries should not throw. The delivery-less rows should be grouped under the empty-date key, with their commissions included in both the total and the per-day sums.